The game's tests leak static state into each other. Restarting a test game is meant to look like a fresh process: the engine empty, the save file kept, and every static of the game as it was at load. Today only some statics go back, so a value one test sets, such as which advert server is active, can reach the next test and cause failures that depend on run order. Test classes that open their own resources, like a local ad server, also need to be able to release them when the test ends.

Today the constructor and Restart both call Player.Reset and then invoke the TypeInitializer of every type in the game assembly that has one. That re-runs static field initializers, but only for fields that have an initializer. A static field left at its default, for example probably advertisementManager.activeServer, keeps whatever an earlier test wrote to it. Types with no static constructor at all are skipped. Re-running a static constructor also repeats any side effects it has, and it writes to readonly fields, which it should not do after load.

I would rather record the game's statics once and restore them. A static readonly array on Game, built on first use, holds every static field of the assembly, public or not, except literals and init-only fields, each paired with its value at that moment. Reading a field through reflection runs the type's initializer first, so the recorded values are the ones at load. Mutable values must not be shared between runs, so Copy clones anything ICloneable, such as arrays, and rebuilds generic enumerables like List or Dictionary through their copy constructor. Everything else is kept by reference. Array clones are shallow, which is probably fine for the game's value-type and string statics. Restart then writes a fresh copy into every field, and the constructor simply calls Restart.

Dispose becomes virtual so that the advert and loading test classes can close their AdServer before the prefs file is deleted. A test should set a static that has no initializer, such as the active server index, and check that the next test or a Restart sees it back at its load value.